TcUnitSymbols leaves its AngleVelocity symbol out of equality. Two sets of unit symbols that differ only in the angle-velocity symbol count as equal, and the doc comment even says so. As a result, a change to that symbol alone can be missed wherever symbol sets are compared or used as keys. Equality and hashing should cover every symbol and the unit system, so that any difference in a symbol makes the two values unequal.

Right now Equals on TcUnitSymbols compares Length, Weight, Time, Velocity, Angle, Force and UnitSystem with string.Equals and the UnitSystem equality, but never AngleVelocity. GetHashCode leaves it out too. The summary comment states the gap openly. Both operators go through Equals: != is the negation of ==, and == probably calls Equals. So every comparison path has the same blind spot. The fix is to compare AngleVelocity in Equals with string.Equals, the same way the other symbols are compared. It goes between Velocity and Angle so the order reads naturally. The comment should then say that every symbol and the unit system are compared.

GetHashCode has to change as well. It would stay consistent without it, since equal values would still hash alike, but including the symbol keeps hashing in line with equality and spreads the values better. I'll fold AngleVelocity in with the same 397 multiply-xor pattern and the same null guard, giving 0 for null, as the other strings. Nulls need no special handling in Equals, because string.Equals already treats two nulls as equal. Any caller that relied on AngleVelocity being ignored will now see values as unequal; I should check where these values are compared. A test should build two values that differ only in AngleVelocity and assert they are not equal, with both == and != agreeing. It should also check that identical values, including ones with a null AngleVelocity, are equal and give the same hash.